The egg-respawn and nest-landing code is cluttered with redundant expressions. A zero vector is built by hand, and a parent Transform is reached through an extra `.transform` hop. This makes the scripts harder to read. The wanted cleanup keeps gameplay behaviour exactly as it is now.

When the egg falls into the detection trigger, the script resets it. It plays the spawn sound, clears isEggFalling, and turns off the collider's trigger flag. It stops the Rigidbody with new Vector3(0f,0f,0f), moves the egg 41 units above EggScript.lastPlatform, and reparents it to lastPlatform.transform.parent.transform. That final .transform is redundant because parent already is a Transform, and Vector3.zero says the same thing as the hand-built zero vector more plainly. Both replacements produce the same values. The position offset stays as it is.

The same redundant parent hop appears in NestPlatformScript's landing code. EggScript reads nestGenPoint.transform.position, which suggests nestGenPoint is already a Transform there, so I will tidy those spots too and probably grep for other `.transform.parent.transform` uses. No test should notice any difference. A quick play-through should confirm the egg still respawns on the last platform, still rides the moving nest, and the first nest still spawns in the same place.